The hint in Kami decides whether the player is still on the solution by comparing tapped cells exactly. A player who makes the same board by tapping another cell of the same region gets sent back to the start. The hint should follow the board, not the exact taps.

Today LevelHint takes the player's steps from PlayerSteps. It treats them as on the solution only if there are fewer of them than level.userSteps and each one matches the solution's step at the same index in both color and point. Otherwise it replays just the solution's first step from the start. The problem is that comparing points is too strict. Tapping any cell of the region that the solution fills produces the same board, yet the hint gives up.

I'll capture the board with GetItemColors before doing anything. Then, when the count check passes, I play the solution's first steps.Count steps with PlaySteps and compare the resulting colors with the captured board using SequenceEqual, which needs System.Linq. I'm assuming PlaySteps starts from the level's start; that still needs a look, because the final PlaySteps call depends on the same assumption. The count bound stays as it is, so a player already at or past the solution's length still gets the first step. The test should reset, replay the first step from another middle-row cell, and check that the hint plays the second step.